In the bracket results grid, the combined console stress is always checked against R2, even when only console 1 carries load. When R1 and R2 differ, this reports a misleading utilisation for console-1-only brackets. The shown check should use the resistance of the console that actually carries the stress.

In the colBracketStressConsole branch, stress1 and stress2 are each the maximum over results for one console. If either is zero, or R2 equals R1, a single combined maximum is shown via GetCheckingStress against bracketDB.R2. Otherwise both are shown, each against its own resistance. The single-value path is correct when stress1 is zero, because then the stress is console 2's and R2 applies. It is also correct when the resistances match. It is wrong when stress2 is zero and stress1 is not: the value is console 1's, yet it is divided by R2.

I'll keep the combined path and only pick the resistance. Use R1 when stress2 is zero and stress1 is nonzero, and R2 otherwise. When both are zero the choice doesn't matter, so R2 is fine. Splitting the branch would duplicate the formatting. I'll also update the comment to say the check uses the loaded console's resistance. A test should use R1 ≠ R2 with only console 1 loaded and expect the check against R1. It should also confirm that the console-2-only case and the "console1 (console2)" case are unchanged.